The brick collision handlers for the Red_Silver, Red_Gold and Valcon_* (Blue, Green, Red, Silver, Gold) bricks are hard to read. They fetch the collider through a doubled component lookup. They also test the game status by converting booleans to integers and comparing them against zero. The file pulls in System only for that conversion. I want these handlers written in plain, idiomatic C# that behaves exactly the same: the same scores, effects and gem spawns, and the same counter increments when the game status is 5 or 2. The point is that the next person editing brick logic can follow it at a glance.

Every affected branch has the same shape. It logs which brick was hit, adds two score values and marks the collider as a trigger. It then calls ProduceGemAndLove with a colour name and instantiates smoke1, sound_BrickBreak and the matching gem prefab. Finally, only while levelScript.gameStatus is 5 or 2, it bumps a brick counter (Red_Number or Valcon_Number) and a gem counter. Two constructs make these branches noisier than they need to be.

The first is GetComponent<Collider2D>().GetComponent<Collider2D>(). Calling GetComponent on a component looks on that component's own GameObject, and the Collider2D sits on the same object as this script. So the second call resolves to the same collider as the first, and one call is enough. Dropping it also saves a lookup per brick break, though that is a side benefit, not the goal.

The second is the condition Convert.ToInt32(gameStatus == 5) != 0 || Convert.ToInt32(gameStatus == 2) != 0. Convert.ToInt32 on a bool yields 1 or 0, so each half is just the original comparison. The plain form, gameStatus == 5 || gameStatus == 2, is equivalent and keeps the short-circuit behaviour. No other part of this file seems to use anything from System, so the using directive can go. I'll let the compiler confirm that. Removing it also sidesteps any ambiguity between UnityEngine.Object and System.Object if someone later writes a bare Object.

I considered going further and folding the seven near-identical branches into one helper that takes the score value, colour string, gem prefab and counter. The repetition invites that. But it would change the control flow and how counters are addressed, and I'd want that reviewed on its own. For now I'm limiting this to expression-level cleanups that cannot change behaviour, to match the same style of tidying being done in the other brick script partials, BobScript and Dragon. Those drop redundant (Component), (GameObject) and (UnityEngine.Object) casts.

One edge case is worth naming. If a brick ever had no Collider2D, the old code threw a NullReferenceException, and the new code throws the same one at the same point, so nothing shifts there. Numeric gameStatus values other than 5 and 2 still skip the counter update exactly as before. The Debug.Log messages, the AddScore arguments and the order of the Instantiate calls stay as they are.

Since this is a pure refactor, a test should pin down observable behaviour rather than structure. For each brick type, I'd simulate a hit and assert four things: the collider's isTrigger becomes true, the expected two AddScore values are recorded, the right gem prefab is spawned, and the matching counters rise by one when gameStatus is 5 or 2. I'd also check that the counters stay unchanged for another status, such as 1. Running the same assertions before and after the edit confirms nothing moved. A compile check also matters: it proves that removing System broke no other reference in the file.